Repairing history after the song library changes is only half done. The relinker can find which song a history row belongs to, but it cannot say which copy of that song the row should now point at. It also cannot tell whether that copy differs from the row's current target. Without both answers, rows cannot be repointed, and rows that are already correct may get rewritten anyway.

HistoryRelinker already has Find(h), which returns the matching song or null. A song can have several versions, though, and a history row carries its own CatalogRef and FilePath. So I'm adding Resolve. It takes the version whose SongNumber matches the row's number, or whose Path matches the row's file, ignoring case either way. If neither matches, it falls back to s.Best. It returns a SongRef built from the song's artist and title plus that version's number and path. An empty SongNumber is skipped when matching, so it never matches a blank CatalogRef by accident, and an empty FilePath on the row is skipped for the same reason.

Callers also need the row's current target as a SongRef, so FromEntry copies the row's fields, including IsGuest. SameTarget compares the number and the file ignoring case, with null treated as empty. That lets a caller skip rows whose target hasn't changed. It deliberately ignores artist and title, since only the target matters here. Tests should cover matching by number, matching by file, the fallback to Best, the null result when nothing matches, and null versus empty in SameTarget. The caller that rewrites rows probably needs updating to use these.